When the wolf blows a bubble, the bubble flies off the wrong way. It travels in the opposite direction from the side the wolf turned to, so a bubble blown with the gum on the left heads right. The opposite case is wrong in the same way. The bubble should always travel toward the side the wolf faced when blowing it, at the same speed as now. The bubble is part of a power-up, and a bubble drifting away from where the player aimed makes it useless and confusing.

Today `bubble_move.move` reads `bubble_direction_flag` and sets the rigidbody's velocity to +1.75 along x when the flag is true and −1.75 when it is false. The comment beside it ties the flag to look_right. In play, that puts the bubble on the side opposite the wolf's turn. The existing wolf-bubble test even asserts a velocity of (−1.75, 0), even though the wolf in that scenario moves to positive x. So the test has been pinning down the wrong behaviour.

I could fix this where the flag gets set, but other code may also read it. I'd need to check that before relying on it. The mapping from flag to velocity sits only in `move`, so swapping the two branches there is the smallest change and leaves the flag's meaning alone. The speed stays at 1.75 and the y component stays at 0. I'll rewrite the comment so it states the new mapping and why: the bubble goes toward the side the wolf turned to.

For tests, the wolf-bubble case should now expect (1.75, 0). After `Engine.Run(0.4f)`, where the wolf has moved to positive x, the bubble's x should land within 1 to 4, which shows it actually travelled right. In the J8 gum test I'll move the power-up to (−2, 2) and mirror the taps to negative x. That way the farther tap still leaves the gum and the other tap still consumes it. The bubble there needs a `Rigidbody2D` and a frame to run `move`, and it should then report (−1.75, 0): a bubble from the left flies left. The stair-cube and bubble-destroyer endings stay as they are.